Under Mono on Linux, a full path like /home/user/maps/extra.wad given after -file, or as any other option's value, is taken for an option, because every word that starts with '/' counts as one. The wad is dropped. Absolute Unix paths should work as values, while Windows-style /name options keep working.

Right now IsOption treats any word starting with '/' or '-' as an option. That makes sense on Windows, where /name is a switch form. On Linux under Mono, though, every absolute path starts with '/'. So -file stops at the first such path, and the comment above the Kind.Files case says exactly that. Other options that take a value probably trip over the same thing wherever they check IsOption. The simplest way to tell the two apart is that a Windows switch has a single leading slash, while a full path has another '/' after the first character. So a word starting with '/' counts as an option only when IndexOf('/', 1) finds nothing. I'm keeping the '-' rule as it is.

There is one edge case. A root-level path like /foo.wad still looks like an option. I accept that, because it can't be told apart from a switch. The comment on the Files case needs to be updated to point at IsOption instead of repeating the old rule. A test should check four things. A word like /home/x/a.wad after -file is collected as a file. A word like /devparm is still recognised as an option. A word starting with '-' is still an option. A lone "/" also still counts as an option.